A commander visiting an artifact market can only buy. There is no way to sell an artifact the commander already carries. Picking an owned artifact in the commander's inventory while in the market should show it as the item for sale with its value as the price. Selling should pay that value, take the artifact out of the inventory, and list it in the market so it can be bought back.

Today the market menu fills its grid with entries from an entry prefab. Each entry has buttons, and an entry can show as disabled when it cannot be bought. The template already holds a `_buybackIcon` mark, but no grid entry ever shows it, because nothing ever enters the market from the commander's side. The inventory artifacts under `_artifactParent` are probably not wired to the market at all. So the work is to make clicking an inventory artifact fill a sell panel: `_sellItemTitle` and a `_sellButton` with a `_costText` price. Confirming the sale should credit gold, drop the artifact from the commander, and add a market entry flagged as buyback. That entry reuses the same entry prefab and turns its buyback mark on. I am not building a separate buyback list, which keeps buying back on the same purchase path. I still need to check how the market's stock and gold changes are stored and synced.

The test moves to the market at 9,8. It first checks that only the template carries the buyback mark. It then picks the owned Sword and expects the title "Artifacts/Sword" and a cost of "20 Gold". After clicking sell and letting 10 frames pass, it expects the inventory button to be gone and the buyback mark count to be two: the template plus one new entry.